The repair tests check chat output by reading every line in the text chat window. That window lives for the whole process, so lines left by earlier tests leak into later assertions, and a test can pass or fail because of what ran before it. Each repair test should see only the chat lines produced while it runs.

Today the `Chat` property casts the "crack.textchat" plugin instance to `TextChat.TextChatPlugin` and returns the text of every line in `Chat.Lines`. Those lines build up across tests because the chat window is not reset between sessions. So an assertion that some message appears, or does not appear, can be satisfied or broken by another test's output. Clearing the chat between tests would mean reaching into the plugin's state, which I'd rather not depend on. Instead I record a mark in the constructor. xUnit builds a new instance for each test, so reading the line count there gives a clean per-test baseline. I rename the raw accessor to `ChatLines` and make `Chat` an instance property that skips everything before the mark. Assertions keep reading `Chat` and need no edits.

This assumes lines are only appended. If the chat ever trims old lines, the index would drift, and that still needs checking. The `using EndlessContainment` appears to be unused here, so I drop it. I also add a header comment describing job 25, the pipe-repair scenario.